The price cells that ZusammenstellungMemberData builds for PreisMulti no longer compile, because the background colour argument they pass by name no longer matches the cell type's constructor. The price-portion columns and the total column must still get BackColor once it builds again.

Right now the constructor sets Preis from GetGesamtpreisString. It then loops over preisPartCount and adds one PreisMulti entry per price portion, and finally adds the total column as the last entry. Each of those entries is created with a one-element array, false, and BackColor passed as the named argument backgroundColor. The parameter on the element type's constructor is probably now called bgColor. That means both named-argument call sites fail to compile. The empty placeholder entry created with new("") passes no colour, so it is unaffected and stays as it is.

I am keeping the named-argument form and only changing the name to bgColor. I am not switching to positional arguments. Other optional parameters probably sit between the flag and the colour, so a positional colour could end up in the wrong slot without any error. Other call sites in the reporting code may also still use the old name, and they still need a look. The check is that the project builds, and that the portion cells and the total cell still render with BackColor.